Some hook delegates and method lookups in the generated Timeline and Addressables hook bindings still name Unity types by their short names, such as GameObject, where the surrounding code uses global::UnityEngine paths. These short names can bind to the wrong type, or to none, depending on the namespace and any types that share the name. The bindings should compile and resolve the intended Unity types no matter where they are placed.

In the TimelineAsset hook class, hook_CreatePlayable and orig_CreatePlayable take a GameObject go parameter. Most types in this file are already written as global::UnityEngine.Timeline.TimelineAsset or global::UnityEngine.Playables.Playable, but GameObject is left to plain name lookup. These declarations sit inside hook classes named after the Unity types, with On.* and IL.* namespaces shaped like UnityEngine.Timeline. Because of that, a short name can probably resolve to a nested or same-named hook type before it reaches UnityEngine. When it compiles, it compiles only by luck of the current using set. I will spell the parameter as global::UnityEngine.GameObject. That matches the existing style and pins the exact type that the detour signature has to match.

The orig delegate must stay identical to the hook's signature minus its first parameter, so I change both together. The same fix applies in the sibling files: the GameObject parameters and MonoBehaviour return types of BasicPlayableBehaviour and ControlPlayableAsset, and the typeof arguments in the GetMethod lookups (TimelineClip, Vector3, Quaternion, Transform, GameObject). The IL and On accessors have to keep identical Type arrays so both kinds of hook target the same method. To check the result, I will build the hook assembly and attach and detach a CreatePlayable hook.